After a custom script is recompiled, the Backtest window lists each custom strategy once for every compile, so the user cannot tell which entry is current. It also offers no way to choose a commission for a run. Both lists should show only current, runnable types.

Right now the BacktestWindow constructor scans every assembly in the AppDomain for StrategyBase types that are concrete, not open generic, and have a parameterless constructor. A recompile loads a new custom assembly (CustomAssemblyName), but the earlier one is probably never unloaded. The scan then finds the same strategy in each copy. I'll move the scan into CustomScriptCompiler, since it knows _loadedAssembly. It will keep every assembly whose name isn't the custom one, plus only _loadedAssembly. If nothing has been loaded yet it keeps all of them. I'm making it generic on TBase so the commission list can use the same filter instead of repeating the reflection code. The existing handling of ReflectionTypeLoadException stays, taking whatever types did load, and the results stay sorted by name.

The window then fills StrategyBox and a new CommissionBox from this helper and selects NoCommission by default. It builds the chosen commission and, if an amount was typed, sets it through a Commission property when one exists. A test should compile a strategy such as RoundTrip twice and check that it appears exactly once, as the type from the assembly loaded last.